Column positions on the entity base classes are hard-coded magic numbers scattered across many attributes. Examples are 1 for Id, -17 for DisplayOrder, and -16 to -13 for the audit columns. They should come from one named, shared definition, so the column ordering is readable and consistent and can be changed in a single place.

Today every base entity's Id is marked with a Column attribute that hard-codes Position = 1. That covers the UUID-keyed, sortable, soft-deletion, auto-id and generic-key variants. The audit fields carry their own literals: CreatorId -16, CreatedTime -15, UpdaterId -14, UpdatedTime -13, and DisplayOrder -17. Nothing ties these numbers together. Changing the layout, or adding a column, means hunting down every copy and risks two columns silently sharing a position. I'll define an enum of column positions on EntityHelper, ColPositionConst. Each attribute will cast it to short, because attribute arguments must be compile-time constants and Position is a short.

In this file both UUID Id overrides switch to ColPositionConst.Id. The same goes for the other UUID, soft-deletion, auto-id and generic Id declarations and for the audit and DisplayOrder fields. The enum members must keep the current values (Id = 1, DisplayOrder = -17, and so on) so that generated tables don't reorder. A test should check that each member's short value equals the old literal.